On the voice options page, the "Countdown, seconds:" label does not fit in its space, so the text is cut off or crowded against the spin box. The labels need more room so the captions read fully and the page lines up with the other options pages.

Right now lblPhrase and lblCountdown are 120 pixels wide, starting at x 28. txtPhrase and spinCountdown start at x 150. That is too narrow for "Countdown, seconds:" in the default font, so the caption clips. The options page for updates, which is new, puts its input controls at x 160, with the server box's right edge at 388. This page should use the same column so the pages match.

The labels become 130 wide. txtPhrase and spinCountdown move to x 160. txtPhrase shrinks to 228 so its right edge stays at 388 and it does not run past the other controls. spinCountdown keeps its 60 width. Its range of 0 to 10 and all the vertical positions stay as they are. Larger fonts or localized captions could still clip, so I would probably check those by eye. A test could check that each label's right edge is no greater than the left edge of its input, and that txtPhrase ends at 388.